Control security settings can currently be changed by a plain GET request, such as someone following a link to the save URL. Saving control security, and assigning or removing a control group, should only happen through a deliberate form post from the application. A followed link should change nothing.

Today `SaveControlSecurity`, `AssignControlGroup` and `RemoveControlGroup` carry only `[ConfigurationPermissionRequired]`. MVC therefore binds their arguments from the query string on any verb. A GET with `screen`, `control`, `enabledGroups` and `visibleGroups` rewrites the field properties just as a post does.

I could check the request method inside each action. I prefer to put `[HttpPost]` and `[ValidateAntiForgeryToken]` on all three, next to the permission attribute. That is declarative, it matches how MVC expects this to be done, and it also rejects posts that lack the page's token. The cost is on the callers. The views or scripts that call these actions must post and send the anti-forgery token. I still need to check those pages. I also need to confirm that the test helper's `Post` supplies a token.

The test should pin three things. A GET of `SaveControlSecurity` with `enabledGroups=-1` fails. Afterwards the edit page still shows Administrator as enabled and checked. The existing post paths, including the "not been explicitly named" error for `ext-comp` controls, keep working.